The resume-on-error handlers across the Telnorel code name their step-tracking local differently from method to method: `label`, `resumeStep`, `errorStep`, `err`. This makes the shared retry pattern harder to read and review, and `err` sits confusingly close to the `err__...` fields. Give the local one consistent name everywhere, including in `__funcionesgps_phase`. Behavior must stay exactly the same.

In `__funcionesgps_phase`, a local `label` starts at 0 and is set to 1 once the early-resume block is passed. The catch block checks `label > 0`. If it is, the method stores the exception in `lastError`, copies `label` into `err__funcionesgps_phase`, saves the eight string locals into `localVars`, and calls itself again. Other methods use the same scheme under other names: `resumeStep` in `__main_inicializo_rd`, `errorStep` in `__main_dirrumbo` and `__main_encender_rd`, and `err` in `__main_btninformar_click` and `__main_abrir_puertord`. Nothing is wrong at runtime. The problem is only the inconsistency, and `err` is easy to confuse with the `err__...` fields.

I'm choosing `errorLabel` because it keeps the "label" idea from this method and still says what the variable is for. Extracting a shared helper would touch control flow, so I'm keeping this to a rename. In each method I have to update the declaration, the assignment to 1, the `> 0` check, and the copy into the `err__...` field, and I must leave no stale reference behind. The values 0 and 1 and the recursion stay as they are. A compile plus the existing resume-on-error tests, if there are any, should confirm behavior is unchanged. Other handlers probably still need a look for leftover names.